When a second player joins by gamepad and there are no save files, pressing Back on the class choice sends them to the mode choice instead of just removing them from the game. That player should back out alone. Also, the gamepad's Start button should send the typed hero name.

With no save files, the load/create step calls changeState(i, 28, 8) for every player, so Back from class choice always goes to mode choice (8). That is right for babo but wrong for a joining player. I want babo to keep 8 and any other player to get 0, the start screen. The stored back target in the back handler wins over every per-state rule. Reaching 0 through it would leave player_active[i] still true, which differs from what Back on state 9 does. So when goBackToState[i] is 0, I clear player_active[i] before calling changeState. I am putting that in the general branch rather than in a special case for state 28, so any stored target of 0 behaves as leaving the game.

For the Start button, I still need to check how joystick button 7 is mapped on the name entry screen. A test should press it there and expect "- Choose Dungeon -". For the joining player, a test should show that Back brings up "- New Hero -" with "Press A", that "- Main Menu -" does not appear, and that player_active[1] becomes false.